Validating an import file gives wrong answers in several places. A GL account that is barred on sales documents passes the "GL Item Not Permitted for use on Sales/Purchase Documents" check. A Document Type that is blank or outside 0 to 6 makes the header UDF check fail badly when it should just flag the row. The warehouse stock check reads its quantity from the wrong column. The off-screen validation pass may also change shared styling. Each of these should flag the problem clearly and let the load carry on, so users can trust the error log and the Import button state.

Two rules in this file read the wrong data. CheckItemBelongsToWarehouse takes the item from column "30" but the quantity from column "1". The line quantity is probably in "32", so the check that follows compares stock against the wrong value. The GL permission test is `!acc.AllowOnPurchasesDocuments || !acc.AllowOnPurchasesDocuments`, which names the same flag twice. It never looks at AllowOnSalesDocuments, so an account with sales switched off goes through. I'll make the first operand the sales flag and keep the message as it is. The same slip has to be fixed in the sibling validators that share this logic.

The header UDF check reads docType and then builds a SQL lookup that, going by UDFPrefix, parses the type with int.Parse. That throws for blank or non-numeric text, and a type outside 0 to 6 has no prefix. I could guard inside UDFPrefix, but I'd rather fail early in the check itself. If int.TryParse fails or the value is below 0 or above 6, I call ErrorFunction with "Invalid Document Type; Header UDFs cannot be checked; " and return. The cell gets flagged, no exception is raised, and the rest of the row still validates.

The full-file pass builds a RowCellStyleEventArgs for each cell so CheckCells can run on rows that are not painted. It passes AppearanceObject.EmptyAppearance, which is probably a shared instance. If ErrorFunction sets colours on e.Appearance, that shared object picks them up. A new AppearanceObject per cell keeps each check separate. A test should set bSales = 0 on a GL account and load a row with Document Type "9". It should then assert that both the GL error and the invalid type error reach the log, that the load finishes, and that cmdImport stays disabled.